The document-entry control still checks form states such as Borrador that the shared form-state enumeration no longer offers (nuevo, duplicar, busqueda, visualizacion). The control should work with the current states, keeping the date locked for new records and editable when a record is duplicated.

Right now the control locks fec_fecha_fh when the form is in Nuevo, unlocks it in Borrador, and leaves the flag alone in any other state. Tercero data fills the controls only when p_bol_llenarControles is set and the state is Nuevo. The enumeration these controls share now uses the states nuevo, duplicar, busqueda and visualizacion, and the sibling controls are moving to those names. VB compares identifiers without regard to case, so changing Nuevo to nuevo only aligns the casing. Borrador is the real break, because it has no member with the same name.

I map Borrador to duplicar, not busqueda. The comment describes a date that becomes editable for an existing record. A duplicated record needs an editable date, while the search state probably only clears fields. Busqueda and visualizacion still keep the flag's earlier value. Tests should check four things: nuevo disables the date, duplicar enables it, other states leave it untouched, and s_llenarcontroles runs only for nuevo.